Several calculations misbehave on edge inputs. Interest-free loans (rate 0) should repay in even parts rather than divide by zero. Raising a negative number to a whole power should take its sign from the exponent's parity. Converting amounts to Chinese capitals should work for whole amounts, one-digit fractions and six-digit amounts. Regression tests should cover all of this.

At a zero rate the annuity formula in GetPayment divides by zero, and its summary says so. GetMonth and the multi-payment term count divide a logarithm by ln(1 + r), and that is zero when r is zero. The percent-paid share divides by the total interest, which is zero for an interest-free loan. I guard each of these: the payment becomes loan / month, the term becomes loan / payment rounded up, and the percent becomes 0. I prefer this to patching every caller.

DecimalMath.Pow probably goes through a logarithm, which needs a positive base. I still need to check that. I will handle a negative base with a whole exponent by using the absolute value and then applying the sign from the exponent's parity.

The tests should pin Pow(-2, 2) to 4 and Pow(-2, 3) to -8 after rounding to 10 places. For DaXieConvert.Instance.Execute they should pin 100, 12.05 and 123456.5. The digit and unit words are empty here, so the tests can only check the 元, 零 and 整 markers. Each entry point also needs a zero-rate test.